When the end-of-game ad is requested but no GameAds object can be found, GameManager still believes an ad is on screen. That stale state can hold up whatever waits for the ad to finish. When no ad can be shown, the flag should read false.

In DisplayEndGameAd, GameManager sets watchedAd and adShowing to true before it checks for gameAds. If the cached reference is empty, it tries Object.FindObjectOfType<GameAds>(). If that also returns nothing, it simply returns, so adShowing stays true even though DisplayAd is never called. The doc comment even says this class never sets the flag back to false. Whatever reads adShowing probably keeps treating an ad as in progress, and nothing would ever clear it.

I could move the assignment below the lookup instead. The smallest change that keeps the existing order, though, is to clear adShowing inside that early-return branch, right before returning. I also need to rewrite the comment on adShowing so it says where the flag goes back to false. A test should run the end-game path with no GameAds in the scene and check that adShowing, or whatever it gates, does not stay stuck.